Rolling the mouse wheel over a DevBindableComboBox changes its selected item, so users who scroll a form can alter a bound value without noticing. It should be possible to turn this off by setting ScrollEnabled, while leaving wheel selection working when it is enabled.

Right now a wheel notch over the combo goes straight to the base editor's handling in OnMouseWheel, and that moves the selection. On a data-bound form this silently changes the bound value. The fix belongs in DevBindableComboBox's own OnMouseWheel. When ScrollEnabled is false, it should swallow the event, probably by marking it handled and not calling base. When true, it should fall through unchanged. I prefer one switch on the control over asking every form to intercept wheel messages. The editor may have its own wheel setting, but that needs a look. Exposing a plain property keeps the control's bindable API self-contained.

The test has to drive OnMouseWheel directly. It is protected, so a small subclass that raises a MouseEventArgs with delta -120 (one notch down) is enough. The combo is bound to Miasta() with DisplayMember "Nazwa" and ValueMember "Id". With scrolling enabled, one notch should land on the item whose value is 7. With it disabled, SelectedValue should stay at 0, where the binding left it before the wheel. A single Theory covers both states.